Purchase returns are recorded as a separate document type from supplier credit notes, although they mean the same thing. This splits one kind of document across two types in filters, reports and checks. Returns created from the agricultural-expenses screen should be stored as supplier credit notes instead.

Today this screen builds a clsInfoComprasVentas with code "DEVOL", the default supplier, local currency and Autorizadas state, and passes Tipos.DevolucionCompra to fComprasVentas.InsertarGastosAgricolas. The same split exists elsewhere: customer returns use DevolucionVenta next to NotaCreditoCXC, and invoice imports use FacturaVenta where the rest of the code expects Ventas. Code that asks for one type misses the other. An example is the overdraft check, which has to exclude both the return type and the credit-note type.

I am moving the whole codebase onto one type per document kind rather than adding more comparisons that accept both. Here that means passing Tipos.NotaCreditoCXP. The other arguments stay as they are, including the "DEVOL" code, the key from the IdProyecto cell and listaDetalle. Every other use of DevolucionCompra, DevolucionVenta and FacturaVenta has to change at the same time. These include the line-entry check, the default-customer exclusions, the pending-document search and the reserve update. A grep for leftover uses is needed. Documents already saved with the old type probably need a look too. A test should check that a return saved from this screen is stored as NotaCreditoCXP and is found wherever supplier credit notes are queried.